Looking up an object by path (through Util.Find) fails when the path's first name sits deep below the search root and the rest of the path cannot be walked by our own matching. The last-resort lookup then runs the whole path from the root, where it can never match. It should start from where the first name was actually found, so such paths still resolve.

Today GameObjectFinder first walks the split names relative to the parent with FindPath. If that fails, it searches the descendants breadth-first for a child named like names[0] and walks the rest from there. If both fail, it calls parent.transform.Find on the whole trimmed pattern. Unity's Transform.Find only resolves paths from the transform's direct children. So when the head name is found deeper down, the fallback searches from the wrong place and returns null even though the object exists under that match. The scene setup now wires buttons by long paths under TitleRoot, so paths like that probably need to hold up.

I will remember the first descendant (in breadth-first order) whose name equals names[0]. In the fallback I then call Find on that transform with the remaining names joined by "/". If nothing matched the head, I keep the old whole-path Find from the parent. I anchor at the first match because that is the nearest one, which matches the search order. Trying every match would change behaviour more than I need to.

A one-segment path that matches the head should already resolve through FindPath. I still need to check that in FindPath. If it does not, the fallback calls Find with an empty string.

Tests should cover three cases. A path whose head is nested several levels deep and whose tail resolves through Transform.Find should succeed. A head with no match should behave as before. When several objects share the head name, the first in breadth-first order should win. I also need to update the file's header comment to describe the new fallback.